When saving from the Journal menu, a failed write to the chosen slot is silently swallowed: the save sound still plays and the player gets no sign that nothing was saved. The menu should tell the player when a save did not go through, and clear that notice on a successful save or when the save screen is reopened. Separately, opening the Item menu with an empty inventory should not crash.

In the save-slot handler, the calls to SaveMapNpcData, SaveGame and LoadSaveFiles sit in a try with an empty catch. Any exception, for example a slot path that cannot be written, vanishes, and then PlaySfx and the timer run exactly as on success, so the player believes the game was saved. I want the menu to remember the outcome in a public bool, saveFailed, set to true in the catch and to false after a save goes through. The draw code for the save screen then shows "Save failed" at a fixed position while that flag is set. I reset it whenever the Save state is entered from the main menu, so an old failure does not stay on screen the next time the player comes in. A bool on the menu is enough, because there is only one message and a test can read it directly. Carrying the exception text along seems unnecessary.

While in this area I also guard the Item menu: the layer-0 check indexes items[(int)pos[0].Y] with no count check, so an empty inventory throws. Adding items.Count > 0 first avoids that. The test should save normally and assert that saveFailed is false. It should then make one slot unwritable, for instance by placing a directory where the file goes, save to that slot, and assert that saveFailed is true and that the slot's listing stays empty.